The PlayFab interop wrappers, including the GroupsModels request and model classes, name their local argument buffers `__args`, with a leading double underscore. The C# specification reserves identifiers containing two consecutive underscores for the implementation. The same files already use plain names for other locals, such as `exc`, so the naming is also inconsistent. I'd like these locals to use ordinary names that match the rest of the wrapper code. Constructor, getter and setter behaviour must stay exactly as it is. The goal is readability and consistent style, not any change in what the wrappers do.

In this file, each wrapper member follows the same pattern. Parameterless constructors such as `DeleteRoleRequest`, `EmptyResponse`, `EntityKey`, `EntityMemberRole` and `EntityWithLineage` declare a null `void** __args` and pass it to `IL2CPP.il2cpp_runtime_invoke` together with the constructor method-info pointer. They then hand `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The `Id` and `Type` getters on `EntityKey` do the same with a null block and convert the returned pointer with `Il2CppStringToManaged`. The setters stackalloc one slot and write the converted string into it before invoking. The only naming problem in these members is `__args`, because the exception local is already called `exc`.

The problem is purely one of naming. Identifiers with two consecutive underscores are reserved by the language for the implementation. They also read like compiler-internal names, and they clash with the plain style used for `exc` and `ptr` in the same methods. The companion changes in the other model namespaces point to a single convention: `__exception` becomes `exc`, `__args` becomes `args`, `__fieldPtr` becomes `fieldPtr`, `__this_pointer` becomes `thisPtr`, and `__result` becomes `ret`. In this file that means `args`.

I'm keeping the variable rather than passing `null` inline to `il2cpp_runtime_invoke`. The setters genuinely need a named buffer for the stackalloc-ed slot. Keeping the null-argument members in the same shape lets every invocation read alike. I'm also keeping the `void**` type and not copying the `System.IntPtr*` plus cast seen in some other files. Changing types would drift into a behavioural-looking edit when the goal is a rename only. The existing comments stay as they are, because they describe behaviour that does not change. Those comments cover the null argument block, the single stack slot for the string, and the rethrow of native exceptions.

The main thing to check is collisions. The renamed local must not shadow or duplicate anything in scope. The constructors are parameterless. The setters only have the implicit `value` parameter, and `exc` and `ptr` are distinct names. So `args` is free in every member I touch. Because stackalloc memory is scoped to the method, the rename does not affect its lifetime. Dereferencing `*args` writes the same slot that `*__args` did.

Other members of this file probably use the same `__args` pattern as well. That includes other property accessors and methods that take arguments, and they need a look so the file ends up consistent. Any method with more than one argument will index the buffer, such as `args[1]`, and every such use must be renamed together with its declaration. The other model files in the project follow the same convention and need the same treatment. They will probably also have `__exception` and field-pointer locals alongside `__args`.

Since behaviour should be unchanged, a test should confirm that. Each affected class should construct without raising an exception. Setting `EntityKey.Id` and `EntityKey.Type` and reading them back should return the assigned strings. A native exception thrown from an invoked method should still surface as a managed exception through `RaiseExceptionIfNecessary`. A simple check that no double-underscore locals remain in the wrapper sources would also stop the old naming from creeping back in.